The GET helper on DBM is spelled GetRepose, a typo that callers have to reproduce. PostService names its URL argument method, which reads like an HTTP verb. Both should read correctly so the API is easy to find and understand. Behaviour must not change.

DBM.GetRepose issues a GET and parses the JSON reply. On failure it returns an empty string, not null. PostService sends a UTF-8 form body to whatever URL arrives in its method parameter and returns null on any failure. Neither name describes what it holds. I'll rename GetRepose to GetResponse and PostService's parameter to uri, which matches GetRepose's own parameter. I'll also update the doc comment so it speaks of uri. This is a plain rename. I won't make the two failure values consistent, because callers probably rely on the empty string.

The rename breaks every caller of GetRepose, so I need to search the project for them. The tests call DBM.GetRepose in two places, and the test method names spell it too, so those all need to change. The test assertions stay as they are: a GET still reports "GET" and the parsed array, and an unreachable URL still yields "" from GetResponse and null from PostService.